On the baccarat big road, a long run of the same result never wraps. Signs for a streak keep stepping down the column past the sixth row and run off the bottom of the board, where they overlap whatever is below or disappear. A run longer than six should carry on at the top of the next column, and this should work both when a room's history is loaded and when a new round is dealt. Players read the big road to follow streaks, so a board that breaks on the longest runs is misleading.

In BaccaratBigRoadManager, the next sign goes below the previous one in one of two cases: the result repeats, or a non-tie follows a run of ties. The code moves it down by subtracting BaccaratGameConfigs.BigRoadSignRowStep from _lastSignPos.y. Before that, it checks whether the column is full. If it is, the sign goes at _lastSignPos.x plus BigRoadSignColumnStep and back at BigRoadSignStartPos.y. That check appears in eight places. There are four in the pass that rebuilds the road from the room's record and four in the per-round update, covering the tie branch and the same-result branch for each side.

The fullness test reads "_lastSignPos.y >= BigRoadSignStartPos.y + 5 * BigRoadSignRowStep". Rows are laid out downward, so y only shrinks as a column fills. The test looks for a y five steps above the start, and with a positive row step a sign never gets there, so the wrap never happens. The sixth row sits at start minus five steps. The correct test is that the last sign is at or below that point: "_lastSignPos.y <= BigRoadSignStartPos.y - 5 * BigRoadSignRowStep". With that test, the sign after the sixth row lands at the top of the next column. That column then fills downward again from the start row by the existing else branch.

I will fix the comparison in all eight places instead of changing how positions are computed. The move-down arithmetic and the wrap target are already correct, and only the bound is inverted. The eight copies could be pulled into one helper. That would change the structure of both passes, though, and the aim here is only to correct the behaviour, so I will edit each copy in place and make sure none is missed. If I fix only the history pass or only the live pass, a road would lay out differently depending on whether it was replayed or dealt.

The floating-point edge needs thought. The sixth-row y is reached by five repeated subtractions, but the bound is computed as one multiplication, so the two may not match bit for bit. Using <= instead of == means a tiny leftover below the bound still triggers the wrap. A leftover slightly above it would not, so I should confirm that the configured step and start values subtract exactly. They probably do for round layout values. Ties are another edge. A tie while the same sign stays in place sets the position to _lastSignPos and does not touch y. Only the first non-tie after ties goes through the fixed check, and that path wraps in the same way.

Nothing else in this file depends on the old bound. Any code that reads _lastSignPos to place later signs still sees a position on the board, so it now stays in range. The test harness wiring for the table scene is changing as well. That is setup, not road logic.

The test should load a room whose road is twelve banker results in a row. It should wait for twelve big-road signs and check that they sit at column i / 6 and row i % 6 from BigRoadSignStartPos. That shows the wrap after the sixth row during history replay and that the second column starts at the top. It should then deal a thirteenth banker round through the room-state messages and check that the new sign sits at column two, row zero. That covers the wrap in the live-update path, which the replay alone would not exercise.